The occurrences gadget's label disagrees with the result the editor actually jumps to. After Enumerate References it shows "occurrence 1 of 5" while the editor is on a different occurrence. The label should always number the result being shown, including after wrapping with Previous.

Right now `index` is used in two ways. Navigation goes to `searchResults[index % searchResults.Count]`, which treats it as zero-based. `UpdateLayout` displays `(index - 1) % Count + 1`, which treats it as one-based. So with `index` at 1 the label reads "1 of N" while the editor sits on the second result. `GotoPrevious` follows the one-based view. It wraps when `--index < 1` and sets `index = Count`. That shows "N of N" but navigates to `searchResults[0]`. The root cause is this mixed convention.

I'll make `index` zero-based everywhere. The label becomes `index % Count + 1`. `GotoPrevious` wraps when `index` drops below 0 and lands on `Count - 1`, the real last result. I keep the modulo in the label in case `index` grows without bound. I still need to confirm that `GotoNext` and the initial value of `index` fit the zero-based view. The tests should check that the label matches the editor's location. After the hotkey it should read 2 of 5. After Previous it should read 1 of 5. The Next wrap should give 2 of 5 again.